Each metro line map page builds its web view in a local variable called `webview2`. The name suggests a second web view or a versioned control, but there is only one per page. It also breaks the usual camelCase style. Anyone reading these page constructors has to stop and check whether a first web view exists somewhere. I want the map web views to have a clear, conventional name that says what they are, the same on every line page, with no change to what the pages display or how they behave.

Each line page constructor in this file works the same way. It builds a title label, a WebView loading a UrlWebViewSource with that line's diagram, and a back button, then puts the three into a StackLayout's Children. Most pages load an SVG; one loads a PNG rendering. The web view variable is always named `webview2`, and it is used in two places: where it is declared and in the Children initializer. Because each variable is local to its own constructor, the name never clashes across pages. The "2" carries no meaning, and the lowercase "v" does not match the camelCase used for `itemTitle` and `backButton`.

I plan to rename it to `webView` in every page that uses it. A more specific name like `diagramView` would also work, but `webView` matches the type and the neighbouring variables, and it is the same on every page, so the pages still read as copies of one pattern. I am not merging the pages into a shared helper. That would be a larger structural change than a naming cleanup calls for.

Inside each constructor I need to rename both the declaration and the Children entry together, or that page stops compiling. The Source URLs, the comments about SVG versus PNG, and the layout options stay as they are, so each page should look and load exactly as before. Other files in the same cleanup get similar treatment: shortened `Pages.` qualifiers, and clearer names for labels and stack layouts. None of that touches this file's locals.

No behaviour changes, so there is nothing new for a test to check. A successful build is the main check, since it catches any missed reference. After that, opening each line page should show the title, the diagram filling the remaining height, and the back button, the same as today.